Some names in the user management screen form hide what they are for. A private boolean field called Temp decides whether the window width is fitted to the widest list form. The locals called szTemp, in Initialize, the refresh button handler and two other handlers, collect error text that ends up in the error message box. Anyone reading the file has to trace each use to learn what these hold. Please give them names that say what they do, without changing how the screen behaves. This makes the width fitting and error reporting easier to follow and maintain.

The form keeps a private bool, Temp, set to true when declared. The layout code checks it, sets the window width to the widest of m_dispUserForm, m_dispRoleForm and m_dispPrvlgForm plus m_splitUserMgmt.Width plus 11, then sets it to false. The comment above that block already says the width is fitted only once per instance, so the flag's job is clear but its name says nothing about it. Separately, Initialize, m_btnRefresh_Click and two handlers near line 1100 each declare a local string szTemp. It is passed as the out argument to ReadUserInformation, ReadRoleInformation, ReadAllPrivileges, ReadGroupInformation and FillUMUserList, gets messages such as "\nError in Reading the user information" appended, and in the catch blocks the exception text is appended before it goes to MessageBox.Show with the title "Error".

The problem is only readability. "Temp" and "szTemp" suggest throwaway values, but one is a lasting per-instance flag and the other carries the text the user sees on failure. I am renaming the field to m_blnFitWidth, following the m_ prefix and bln type marker used by nearby fields like m_blnMainDisp. I am renaming each szTemp local to szErrorString, following the sz prefix the file already uses for strings. I considered names closer to the existing ErrorString variable passed to FillUMUserList in the two handlers. But reusing that name, or one that differs only by case, would confuse the two. Keeping the sz prefix keeps them apart. I also considered folding the flag into a check on the current width, but that would change behavior, and this should be a rename only.

Every use has to move together. For the field, that is the declaration, the if test and the assignment to false. For the locals, that covers the declaration in Initialize, the four out calls and appends, and the catch block that builds and shows the message. It covers the same set in m_btnRefresh_Click, plus the later FillUMUserList(out ...) call after the try/catch. It also covers the declaration and ReadUserInformation call in each of the two handlers that hide m_newUserForm and m_editPrvlgForm before reshowing the user list. Missing one would not compile, so the compiler catches most slips. Before settling on the names, I still need to confirm that no field or other member called m_blnFitWidth or szErrorString already exists. A new local must also not clash with a local of the same name in an enclosing or nested scope.

C# is case-sensitive, so szErrorString and ErrorString are distinct. In the two handlers both names will sit side by side: szErrorString holds the read error and ErrorString the fill error. That mirrors the current szTemp/ErrorString split exactly, so nothing shifts.

I am keeping the behavior identical, including the current data flow. Each out call assigns szErrorString afresh, which discards text appended after an earlier failed read. The new name makes that easier to notice. Whether the messages should accumulate is a separate question worth raising on its own. It should not be folded into a rename.

For testing there is little new to pin down beyond an unchanged build and unchanged runtime behavior. On first layout the window width should still come out as the widest list width plus the splitter width plus 11, and it should not be recomputed on later layouts. A forced exception in Initialize or the refresh handler should still show the same "Error" box text and close the form as before.